The drag-and-drop behavior for the extension handle keeps a local variable named `ioConfigureSelectionHandle`, even though it holds an `ExtensionHandle`. The name points readers at an unrelated concept, which makes the drag code harder to follow. The local should be named after what it holds. This belongs to a wider pass that fixes misleading local and parameter names with no change in behavior.

In `SendRequestToGetDataObject`, `AssociatedObject` is cast with `as ExtensionHandle` into `ioConfigureSelectionHandle`. If the cast gives null, the method returns. Otherwise it builds a `DataObject`, wraps the handle in an `ExtensionHandleDropInfo` stored under `typeof(BaseElementDropInfo)`, and publishes a `DataObjectOfDraggedElementFetchedMessage` that passes the handle twice. `PreviewAssociatedObjectOnDrag` uses the same misleading name to find the parent `BlockElement` through a null-conditional `GetParent`. Nothing in the `ExtensionHandle` type suggests "IO configure selection", so I am renaming the local to `extensionHandle` in both methods.

This is a rename only, with no logic change. The null check, the `as` casts, the argument order and the null-conditional call all stay exactly as they are. Because these are locals, no other code depends on the names. I'm choosing to rename rather than add a comment, because a comment wouldn't fix the confusion at each place the variable is used. The same cleanup covers similar cases elsewhere. In the sequence host connection, the pattern variable becomes `outputElement`, to match `OutputElement`. In the IO drop behavior, `varToReturn` becomes `blockIoElementToReturn`. The static `_actionView` becomes `_sizeReference`. Event-args parameters named `a` become `e`. No new test is needed. The existing drag-and-drop tests, if any, should still pass unchanged, and a successful build confirms the rename is complete.